The game-flow tests are built on parts of the test backend and ghost code that are going away. A recorded timeline no longer gets a separate count shortcut. The fake game server no longer keeps per-ghost details such as player and score time, and it can no longer be told to forget its sessions. The tests should still prove the same behaviour. Recordings and replays must be sampled correctly. A saved local best must reach the server. After a 401, the game must drop its session and sign in again on the next call. Downloads must be stored, and failed downloads must write nothing.

Right now these tests read `ghosts.recording.Count` and `run.Count` on a `SerializerData.Timeline`. That property only returns `times.Count`, and it is being removed from the timeline type. `Add` appends to `times`, and probably to `samples` too. So the honest replacement is to count `times` directly wherever a time is read, in the sampling loop, the more-than-20 check and the five-minute cap check. For the replay's last sample I use `run.samples.Count`, because that is the list being indexed. These counts should match, and indexing the list I actually read avoids relying on that.

The local-best test currently finds the uploaded bytes through `Backend.Game.GhostsOf("level_01")`, which filters stored ghosts by level. With that per-ghost bookkeeping gone, I check that some value in `Backend.Game.Files` matches the local best byte for byte. This is a little looser, because it no longer ties the file to the level. But each test saves to its own level name and checks exact content, so a match still means the local best was uploaded. `Keep` also stops taking a score time. The two download tests just drop the `40f` argument. Neither of them ever asserted on that time.

The 401 test needs the most thought. Today it calls `Backend.Game.ExpireSessions()` to make the server forget the game's session. It then checks stored times and that the second sign-in produced a different player. None of that survives. I want the 401 to happen the way it would for real, when the server restarts and knows no session. So the test builds its own `Servers.GameServer` and routes its host to that server's `Answer` through `Backend.Proxy.Serve`. It then swaps in a second fresh instance to stand for the restart. That mirrors how the build-check test now answers a host with a 502 instead of stopping the whole proxy.

With that setup the sequence is simple. The first submit lands exactly one file on the first server. After the swap, the next submit must get the 401 and leave the new server with no files, so the game stores nothing against a dead session. The submit after that must sign in again on its own and land exactly one file. `Engine.Exceptions` must stay empty through all of it. I lose the "different player" assertion. A fresh server still having zero files after the 401, then one file, shows that a new session was made. That is the behaviour the test name promises.

The restore matters. The swap touches shared proxy routing, so the test runs in a try block and its finally block routes `Servers.GameServer.Host` back to `Backend.Game.Answer`. A failed assertion then cannot leave later tests talking to a throwaway server. The build-check test follows the same pattern for `LicenceServer.Host`.

The other assertions stay as they are. These cover recorded position, rotation and flip against the body, the game-time stamp of each sample, the goal-reached replay x, and the download and failed-download checks. After the edit, no test in this file should still refer to `Timeline.Count`, `GhostsOf`, `ExpireSessions` or the four-argument `Keep`. I still need to look for other callers elsewhere in the project before the old members go.